The skill save string drops the skill's name. A saved skill is written as its fields joined by ';', but the name is missing, so a skill rebuilt from the save loses its name. The name should be written with the other fields so it survives a save and reload.

Right now SkillSaveData builds each skill as a ';'-joined string. It starts with the optional from index, then gives id, type, mode, timing, power, value, target, count, dominion, index and execActive. sb.name is never written, so the name is lost on save. I'll put the name right after timing, join it with SEPARATOR_STR, and fix the order comment to match. I'll also make SEPARATOR_STR const, since it is a fixed delimiter and nothing should reassign it.

Putting the name in the middle moves every later field over by one. The reader that splits this string probably still expects the old positions, so it needs a look and has to read the name at the new spot. Any saves in the old format will no longer line up. A name that contains ';' would break the split, so that needs checking too, along with an empty name. A test should write a skill and read it back, then check that the name and every later field come back unchanged.